Several test classes register services into the shared InstanceFactory themselves, such as the brother-user services here, instead of relying on the application's normal startup registration. This can hide a missing registration in the real app and leaves order-dependent global state between tests. The tests should resolve these services the way the application does.

Right now the ProductionDepartmentTests constructor asks InstanceFactory whether IBrotherUserServices is already registered and records the answer in mappedBrothers. It then maps a BrotherUserServices delegate if none exists, and Dispose removes the map only when the test added it. IAppointmentServices is handled the same way. That guard exists because the test cannot count on startup to provide the brother-user service. Once the shared setup registers it, which I expect happens during domain initialization but still need to confirm, the lookup always finds it and the whole branch is dead.

I would rather delete the branch than keep it as a safety net. If the real registration ever disappears, a local fallback would quietly paper over it, while without one the test fails. IAppointmentServices keeps its map-and-remove pair because I am not moving that registration. The other suites that hand-map IStoreApiServices, IAreaDomainServices and IAreaDomainRepository after InitializeDomain need the same cleanup. A test run should show ProductionDepartmentTests resolving IBrotherUserServices without a local mapping, whatever order the suites run in.